The print-view test uses the convenience Count and row indexer on the typed isvPretence table, but those helpers are being trimmed from the generated dataset classes. The test has to keep checking the row count and the contents of the first two rows using only standard DataTable members, so it still compiles and still asserts the same things.

Right now the test reads the private _DataSet field of the print view through reflection and casts it to Reporting.PrintViewDS. It then asserts Data.isvPretence.Count equals 2 and reads pretence_Name and Tipus through the table's default indexer. The dataset classes are being slimmed down. In the istCurrency table, the Count property, the typed Item indexer and the IEnumerable implementation all go. In FlightTicketDS, the tables lose Count as well. isvPretence probably follows the same pattern, so those calls will stop compiling.

I won't restore the helpers just for the test. The plain DataTable API gives the same information: Rows.Count for the count, and Rows(i) cast to Reporting.PrintViewDS.isvPretenceRow for the typed column properties. This relies on the row type still being public and still exposing pretence_Name and Tipus, which I should check. The assertions must not change: exactly 2 rows, "Repülőjegy" as the first row's name, "Bevétel" as the second row's type. Other tests that use the removed helpers probably need the same rewrite.